When the event table is opened inside a dock report, it comes up as a raw table with no map, and the events are never drawn. It should open with the table-plus-map layout, like the other report tables. Every route, fuel change, alarm and other event should appear on the map, so the filter buttons only need to show or hide them.

The dock-report constructor passes ContentType.Raw to the base, so this table gets no map pane. The CostPoTable and AspmPoTable dock constructors are moving to ContentType.TableMap, and this table should match them. After the list is loaded, the code already calls SetupList, RecalcEventColumnSize and then CreateLayers(list), but nothing here yet defines CreateLayers. I will add that method so the call actually puts the events on the map.

I am drawing everything up front and letting the filters toggle layer visibility, so a filter click does not redraw anything. The method switches on ev.Type and sends each event to its layer helper. EventType.Event goes to AddOtherEventToLayer as an OtherEvent, and Route goes to AddRouteToLayer. FuelTank and FuelLost both go to AddFuelToLayer as a FuelEvent, and Alarm goes to AddAlarmToLayer. I still need to check that these helpers exist and add to the right layers. Other types fall through on purpose. Areas are drawn only on demand, in the areas view or when an enter/leave event is selected, and stops are shown as the routes' parking marks. I call MapRefresh once after the loop rather than once per event. The casts assume each Type matches its class. A test should check that each type lands on its layer, that unhandled types add nothing, and that an empty list still refreshes the map.